The live-capture file reader looks for capture files named dataSD{n}.dat in the trace folder. The capture path now writes each finished file as sPMIdata{n}.dat. Because of this, live decoding cannot find the files the analyser produces, and a live capture never yields frames. The reader should open the files under the name the capture side actually writes.

Right now the method that reads a received capture file builds its path from SessionConfiguration.TraceFilePath plus "dataSD" + filereceived + ".dat". If that file is missing, it sleeps 200 ms once and then calls File.ReadAllBytes on the same path. There is no catch, so a missing file throws to the caller. The capture writer fills the trace folder with sPMIdata{n}.dat and reports the file number through OnFileChanged, so the names no longer agree. The 200 ms wait then only delays the exception. The fix is to use the sPMIdata prefix in both the existence check and the read. I also need to update the comment that explains fileNumber as filereceived - 1, so it uses sPMIdata3.dat as its example.

I am not adding fallback probing for both names. One naming scheme keeps the fileNumber-to-ReadFile ordering easy to reason about. Whether anything else still builds or expects dataSD names, such as the offline ReadFile path or other helpers, still needs a look. The same goes for the prefix being repeated as a literal in two places. A test should run a live capture against the emulator into a trace folder. It should check that sPMIdata1.dat matches the streamed capture bytes and that the decoded results contain the expected frames.